CGlobalUI no longer builds against the rest of the project. Its Facebook share reward handler and its Kakao invite, friend-list and friend-update handlers reach the CSoomlaManager and CFriendKakao singletons through names those classes do not expose publicly. Other screens also expect lobby state, popup helpers and PVP invite accessors on CGlobalUI that it lacks. It should compile again, with the same runtime behaviour: the share reward type still comes from the last recorded share, and Kakao results are still forwarded only on success.

Right now the share handler casts CSoomlaManager.instance.m_iShareFacebookType to CUnitControl.E_SHARE_REWARD_TYPE and switches on it. The three Kakao handlers call CFriendKakao.instance.KakaoInviteList, KakaoFriendList and KakaoFriendUpdate when the error is ErrorNum.NONE, and do nothing otherwise. In both classes the getter returns a static field named instance, so that lowercase name is probably that backing field and not something CGlobalUI can reach. The public way in is CFriendKakao.Instance, and for CSoomlaManager it is the static getter whose name, gky, is unclear to me but which already returns the instance. I'll point CGlobalUI at those accessors. CPatchUI needs the same fix at its own call sites.

CGlobalUI is a large class. The members other code now needs include the Instance/instance accessors, the lobby flags, the event popup dictionary, the extra OK/No popup, the check-count updates and the warning popup. Putting them all into this file would bury them. I'll make CGlobalUI partial, and its nested cPVPInviteMsg partial as well, so a companion file can add them next to the existing code. The other option is to rename fields or call sites throughout the project. That touches far more code, and the compatibility accessors that CSoomlaManager, CFriendKakao and CEventShopPopup are gaining show the project is already going the alias way.

Behaviour must not shift. Only NONE forwards to CFriendKakao, and every other error code still falls through to the empty default. A test should check that each Kakao handler calls the matching CFriendKakao method on NONE and skips it on any error. It should also check that the share handler still chooses its reward branch, such as SHARE_REWARD_TUTORIALCLEAR, from CSoomlaManager's m_iShareFacebookType and not from the packet.